A one-time piggy offer forgets its start date after the game restarts: it ignores the saved date and falls back to a default, so its timing is wrong. A one-time offer should come back with exactly the date it had. Offers that never refresh must also load without hanging, keeping their date.

In the branch that restores an offer from InitialDate, a UNIQUE offer returns before DateTime.TryParse runs, so _startDate never picks up the saved value. That early return was also what kept the catch-up loop safe. The loop advances _startDate by RefreshDays while DateTime.Now is past EndDate, so with RefreshDays at 0 it would never end. The old comment relied on CalculateType treating 0 as one-time. Offers that never refresh, such as a permanent one, probably no longer map to UNIQUE, so that guarantee goes away.

I'll parse first and return for UNIQUE afterwards, so the saved date is kept as-is without snapping it to StartingHour. For the loop, I'd rather guard on RefreshDays > 0 than list types, because it covers any type with a zero or negative refresh. A non-refreshing offer still gets its hour snapped but otherwise keeps its date. Tests should check three things: a UNIQUE offer restores its saved date unchanged, a RefreshDays-0 offer loads without looping, and a refreshing offer still moves forward until its window hasn't ended.